Model equality ignores the content of unknown JSON members. Two models deserialized from identical JSON compare unequal, and they usually hash differently, because their extra-field bags are compared by reference. Equals and GetHashCode should treat extra fields with identical JSON content as equal, across all the vSphere model classes.

Equals currently compares AdditionalProperties with ==. For an ExpandoObject that is a reference comparison, so two instances only match when they share the same bag. GetHashCode mixes in the ExpandoObject's default reference hash. The comments call this consistent, and it is, but it is useless for value equality. I will compare the underlying _jsonExtensionData with JToken.DeepEquals instead, and hash it with JToken.EqualityComparer.GetHashCode. Hashing the ExpandoObject's content myself would be the other route, but the raw JSON tokens are the real source, and Json.NET already provides a structural comparer whose hash agrees with DeepEquals. The stale reference-comparison comments go too.

The hash is still guarded by AdditionalProperties != null. I should confirm that this is non-null exactly when _jsonExtensionData carries data, or at least that the two stay consistent, since a null token and an empty one could otherwise hash differently and still compare equal. Every model class needs the same treatment. Tests should check that two objects deserialized from the same JSON with unknown members are Equals and share a hash code, and that differing extra values make them unequal.